In SerializableInventory.AddItem(string name, int count), the variable holding the asset reference looked up by name is called `info`. It is not the inventory object info, so the name misleads anyone reading the async load callback. Rename it so the code reads clearly.

AddItem(string name, int count) asks AssetManager.Instance.InventoryObjects.GetAsset(name) for the asset and binds the result with a pattern variable called `info`. That value is passed to AddressableAssetExtensions.LoadWithDependencies<InventoryObject>. Inside the Completed callback it goes to the other AddItem overload along with o.Result, count and name. In a class that enumerates InventoryObjectInfo, `info` suggests the object info record, but the value is really the addressable reference used for loading. Since the actual InventoryObject only arrives later through o.Result, the name gets confusing right next to it.

I'll rename it to `assetRef` in the null check, the load call and the lambda capture. The guard stays `is var ... && != null`; restructuring it isn't the point here. The behaviour doesn't change: the async load, the else branch and the capture in the closure all stay as they are. Because it's a local rename, nothing else in the file or project has to change, and no new test is needed beyond the existing build and inventory behaviour still passing.